When a connection error is reported on a background thread while a close is shown at the same moment, the connect button can end up showing "Disconnect" even though the link is closed. It should show "Connect" so the user can retry.

Right now the MsgError handler calls OnConnectionChanged(TcpMgr.IsConnect) directly on whatever thread raises the error. That thread reads IsConnect right away, and it can still be true. Meanwhile the UI thread shows the close and sets the caption to "Connect". Then the stale true value is applied after that, and the caption flips back to "Disconnect". The fix is to wrap the handler in Invoke, so that IsConnect is read and applied on the UI thread, in order with the close. By the time the error's update runs, the value is current. I'll also put a comment there explaining why the read has to happen on the UI thread.

The test needs to force the race. I'll set manager.IsConnect to true. Inside a _host.Ui block I'll start a thread that calls MsgError. Then I'll sleep briefly, set IsConnect to false, and call MsgConnectionChanged(false). At the end I'll assert that Caption is "Connect". Because the UI thread is busy during the sleep, the error's Invoke has to wait until after the close. Without the fix, the background thread would read true during the sleep, so the test pins down exactly that ordering.